In NetRandomLevelProgress.HasEnoughPlayers, the player count is held in a local called `num`. The name says nothing about what it holds, which makes the min/max check against the level data harder to read at a glance. Rename it so the lobby-size check reads plainly, with no change in behaviour for local or online lobbies.

HasEnoughPlayers starts a counter at zero. For a local lobby it fills it from MultiplayerMenuLobbyLocal2Controller.GetActivePlayers(). For an online lobby it takes the player count of the current matchmaking lobby. It then returns whether that count is at least ld.minPlayers and at most ld.maxPlayers, inclusive at both ends. The only problem is readability: `num` hides that this is a player count. Renaming it to playerCount makes the return line read as the rule it is. The same kind of cleanup is going into other classes, such as targetY and isMoving in the lighthouse bulb holder.

This is a pure rename inside one method, so nothing outside it has to change. The existing comment and the lobby-type branching stay as they are. If the lobby type is neither local nor online, the count stays zero, and the method still returns whatever a count of zero gives against the range. No new test is needed. If one exists, it should pin the inclusive bounds at exactly minPlayers and maxPlayers.